The item selector's setup can run twice: once when a caller invokes Init() to wait on it, and again when Unity calls Start itself. That duplicates the UI build. Setup should happen only once, and any later call should just wait until preparation finishes.

Init() runs Start as a coroutine so the caller can yield on it, but Unity also calls Start on its own. Nothing guards the body, so both calls go through the one-frame wait and then build the UI. The doc comment even admits the setup can run twice. IsPrepared already exposes is_prepared, but only callers check it, not Start itself.

I'll add a private is_started flag and set it at the top of Start, before the first yield. Any second entry then loops on yield return null until is_prepared is true, and then breaks. Whichever call comes first does the work, and whoever awaits the other call still finishes only after the UI is ready. That matters for Init() callers. Checking is_prepared at entry would not be enough. Both calls can start before the first frame passes, when is_prepared is still false, so both would slip through. The comment on Init needs updating to match.

A test should call Init() before Unity's Start runs and check that the UI is built only once. It should also check that the yielded Init coroutine does not finish before IsPrepared is true.